The doc comments on the BVN helpers say where each value is used by pointing at numbered main-window files: XW.2, XW.7, XW.10 and XW.11. Those numbered names now tell a reader nothing, and they no longer match the descriptive MainWindow partial file names used across the solution. Because of this, the trail from a helper to its caller is hard to follow. Please point each comment at the MainWindow file it actually refers to, such as the model check, ribbon, graphs or project-opening code, so readers can find the caller directly. Behaviour must not change.

The BVN helpers in this file are stubs that throw NotSupportedException. Their doc comments cite callers by numbered file names. The network-results completeness overload cites XW.2's "incomplete calculation" text. The layered-soil constants cite XW.11's soil limits. kwy and the AC touch-voltage integration overload cite XW.10 and its CalculateAcSafetyVoltages. The conductors' element-count overload cites XW.7's YX. Elsewhere the main window's partial files are being referred to by descriptive MainWindow names, so these numbered references have gone stale. I only need to update the comment text. The signatures and the thrown messages stay exactly as they are.

I can't simply map each number to one name everywhere. The enum comments in another file use "A/XW.2" for what becomes MainWindow.Windows. Here, though, XW.2 is cited for the "incomplete calculation" message, and that belongs to the model check, so it becomes MainWindow.ModelCheck. A blind search-and-replace would send readers to the wrong file. So I resolve each reference by what it describes. The soil limits go to MainWindow.Ribbon. CalculateAcSafetyVoltages and the project's id list go to MainWindow.Graphs. YX without the global set goes to MainWindow.OpenProject. Before settling each name I should still confirm that the named member really lives in that file. Using the descriptive names, rather than keeping the numbers and adding a mapping note, keeps each comment self-contained.

The same renaming runs through the enum comments, ElementEx's BVN references and the main-window stubs, so those have to be updated together. BVN's own partial files are apparently being renamed too; ElementEx now cites BVN.ResultScaling and BVN.Lines. Nothing behavioural changes, so there is no runtime test to write. A useful check would be a search of the solution for leftover "XW." references, so that none point at a name that no longer exists. The build should also still compile cleanly.